When I set more than one filter on a Pozycja, Odczyty or Zdarzenia data tab, switch to another tab and come back, only part of my filter comes back. The first condition is usually right. The second and third conditions, their AND/OR choices and sometimes the date range come back empty or wrong, so the grid shows different rows than before. Every filter field saved for a tab should come back exactly as it was when I return to it, and the grid should be filtered by the complete restored set.

The three restore routines, PozycjaUstawieniaFiltryOdtworz, OdczytyUstawieniaFiltryOdtworz and ZdarzeniaUstawieniaFiltryOdtworz, each work out PageClear from tabControl2.SelectedIndex. They then copy the saved row of the matching ParametryZakladki array into the filter controls one at a time: the two date pickers, the three filter combo boxes, the two AND/OR combo boxes and the three text boxes. The Zdarzenia array is laid out one column further along than the other two, so its dates sit at 3 and 2 and its last text box at 11.

The trouble is that setting a text box fires its TextChanged handler. That handler rebuilds the view, and the rebuild stores the current contents of every filter control into the same PageClear row the routine is still reading. After the first text box is assigned, the row already holds whatever the other controls happen to show at that moment, which is left over from the previous tab. Every later read then gets those stale values instead of what was saved, so only the early fields survive. A single-condition filter hides this, which is probably why it has gone unnoticed.

I could stop the handlers from firing, with a suppression flag or by unhooking and rehooking the events around the restore. But that means touching every handler and the rebuild code, and forgetting one of them brings the bug back. The simpler fix is to read from a snapshot. At the top of each routine I clone the instance array into a local with the same name, so the existing assignments read from the copy without being rewritten. Clone on a string[,] is shallow, which is fine because strings are immutable. The rebuilds still overwrite the real row while the fields are being set, and that no longer matters, because nothing reads from it during the restore.

Once every control holds its saved value, the last automatic rebuild may have happened before all fields were set, for example if the final text box already held the same value and raised no event. So I finish each routine with an explicit call to UstawFiltrWidokPozycja, UstawFiltrWidokOdczyty or UstawFiltrWidokZdarzenia. That way the grid reflects the full restored filter, and the stored row ends up matching the controls. This applies to all three routines, since they share the pattern. I still need to check whether the date pickers' value-changed events also write back. The snapshot protects against that too, but I want to know it.

The only edge cases are the index bounds and the date parsing. Both stay as they are: PageClear is computed the same way, and DateTime.Parse reads the same columns, now from the copy. Cloning the whole array for each restore costs nothing worth noting at these sizes.

The test should set two conditions joined by OR on one Pozycja tab and check the row count. It should then move to another tab and confirm that tab starts with cleared text boxes and filters on its own. After returning, it should assert that all five values (field, value, AND/OR, second field, second value) are restored and the grid count matches the two-condition filter. The existing single-condition assertion would never have caught this.